SysInfoTableName can keep returning an out-of-date quoted name once it has been read. It should always reflect the driver's current naming and quoting rules, so the system information table is addressed correctly even if those rules change after first use.

Today SysInfoTableName fills a private sysInfoTableName field on first access from Driver.Utils.QuoteIdentifier applied to Driver.NamingManager.GetSysInfoTableName(), then returns that field forever. The driver's utils and naming manager are set through protected setters. The RDBMS version is detected during Domain.Build, and quoting probably depends on it. So any read before the driver is fully configured pins the wrong string for the manager's lifetime. I could add invalidation hooks to every setter, but that spreads state for little benefit. Building the name is a cheap string operation, so I'll compute it on every get and drop the field.

With the field gone, nothing in the file seems to need System anymore, but I should confirm that before removing the using. A test should read SysInfoTableName, change the driver's naming manager or quoting, read it again and expect the new value.